When I move the selection to a neighbouring segment, the old segment is dropped from the selected-segments collection, but the new one is never put in. The selection state ends up inconsistent. Separately, restoring the previous edit point can go wrong when there are no temporary results. Both should behave correctly.

There are two places that move the selection from `lastSegment` to a neighbouring `segment`. Each one marks `segment.Selected = true`, clears `lastSegment.Selected`, removes `lastSegment` from `SelectedSegments` and sets `Selection = segment`. None of them adds `segment` to `SelectedSegments`. After stepping, the collection no longer holds the segment that `Selection` points at and that is flagged selected. Anything that walks `SelectedSegments`, such as deleting or redrawing, probably misses it. The fix is to add `segment` right after removing `lastSegment`, in both branches. I keep the change to those two spots rather than rebuilding the collection, so any other multi-selected segments stay as they are. A test should step forward and back and check that `SelectedSegments` contains exactly the new segment in place of the old one.

In the edit-point code, the nearby comment already warns that when a point is not part of `TempResults`, `IndexOf` returns -1 and the next index becomes 0. If `TempResults` is null or empty, the block that copies the found point into `PrevEditPoint` goes ahead anyway. I'll also require `TempResults` to be non-null and non-empty before entering that block. What the block does past the `PrevEditPoint` copy still needs a look.